In the SymbologiePOINT symbology code, the checks that decide whether to clear a layer's categories call the bare name `Right` to read the end of the shapefile's file name. Inside this class that name does not reliably mean the Visual Basic string function, so the project does not build cleanly or risks binding to the wrong member. These checks should unambiguously test the file-name suffix and keep working as they do now: "Grille_CG.shp", "_IL.shp", "Grid_CG.shp", "_BG.shp" and the reference-point layers, for French and English projects alike.

Three handlers in SymbologiePOINT share the same rule. After `tabact()` runs, they look at `CType(activshapefile, IShapefile).Filename`. If the name ends in one of the grid or `_IL`/`_BG` suffixes, or `st` is True, or `tabactif` is 1 or 2, they call `Categories.Clear()`. Which suffixes count depends on `LN` being "FR" or not. The third handler also covers "Points_de_référence.shp" and "Reference_points.shp", with lengths 23 and 20. Every suffix test is written as `Right(name, n) = "..."`.

The trouble is the unqualified `Right`. SymbologiePOINT is a partial class and probably a Windows Forms form. If so, it inherits an instance member named `Right`, the control's right edge as an Integer. Member lookup inside the class finds that before the module function `Microsoft.VisualBasic.Strings.Right`. The compiler then tries to index an Integer with two arguments, which fails. I'd rather not rely on lookup order at all. The same kind of clash appears in a related file, where `Dim catImage As Image` is being qualified as `System.Drawing.Image`. That points to names in this code colliding with other imported or inherited names generally.

The fix I want is to write `Strings.Right` at every call site. It is the exact function the code already means to call, so the behaviour of each comparison stays as it is. The length arguments 13, 7, 11, 23 and 20 stay paired with their literals. The `Or` chains, including the `st` and `tabactif` terms, stay untouched. I considered switching to `Filename.EndsWith(...)`, which reads more naturally. But that changes comparison semantics, since `EndsWith` uses culture-aware comparison by default while `=` here follows the file's Option Compare setting. It would also throw if `Filename` were Nothing, whereas `Strings.Right` returns an empty string. An import alias would also work, but it hides the intent somewhere else. Qualifying each call is the smallest change that reads clearly. I'll also update the comment that refers to "Right()" so it names `Strings.Right()`. That way the note about matching each length to its suffix still describes the code.

On edge cases, `Strings.Right` returns the whole string when it is shorter than the requested length. A short file name therefore compares unequal and does not throw, which is what the current intent assumes. The accented "é" in "Points_de_référence.shp" counts as one character, so 23 is still the right length as long as the file name reaches us as a normal .NET string. The `Or` operator does not short-circuit, so every `Strings.Right` call is evaluated even when an earlier term is True. That is harmless here.

Anywhere else in the project that calls bare `Right`, `Left` or `Mid` from inside a control-derived class could hit the same clash. Those places still need a look, along with the `Image` qualification in the companion file. I won't change the clearing rules themselves. That includes the difference between the width and size handlers and the one that also clears the reference-point layer.

A test should confirm the class compiles. It should also pin the clearing behaviour. With `LN` = "FR", a file ending in "Grille_CG.shp" or "_IL.shp" has its categories cleared, and one ending in "Grid_CG.shp" does not, unless `st` is True or `tabactif` is 1 or 2. The English branch needs the mirror checks. The reference-point names should clear only in the third handler. A file name shorter than the suffix should run without error and leave categories alone.